The closed connector shapes that join each support region to its target centre come out wrong. They can sit in the wrong place, their width does not follow the region's measured extent, and they can fold into a twisted figure-eight instead of a simple quad. That breaks the following boolean union. Each connector should be a clean, non-crossing quad from the region centre to the target centre.

Right now `bb2` comes from `crv.GetBoundingBox(pl)`, so its corners are in `pl`'s local coordinates. Yet `p4` and `p3` are built straight from `bb2.Center` as if it were a world point, which puts the region end of the quad near the world origin unless `pl` happens to match world XY. I need to map that centre back with `pl.PointAt` on its X, Y and Z. Also, `vectorYE` is the cross product of `vectorXE` with the world Z normal. Its length is probably not one unless `vectorXE` is already unit length and lies in XY. Because `transformParam` is half the box's Y span times 1.1, the offsets only mean "about half-width" if `vectorYE` is unit length, so I unitize it.

The vertex order is the last problem. `p2` moves along `+vectorYE` and `p1` along `-vectorYE`. The `p4`/`p3` offsets are set elsewhere and need a look, but they probably go `+` then `-`. If so, the ring p4, p3, p2, p1 crosses itself, and visiting p4, p3, p1, p2 gives a simple quad. A test should check that each connector is planar, closed and not self-intersecting, and that it spans both centres when `pl` is rotated away from world XY.